The service library files carry using directives that nothing in them references anymore. Examples are the WordPress API DTOs, the candidate input models and the survey publish models. I want the unused imports gone so each file shows what it really depends on and the build stays clean of unused-using noise.

This file imports a number of PRIVEMEX.Data namespaces: DTOModels.WordPressApi, HelperClasses, Models.CandidateInput, Models.HelperModels and Models.Survey.PublishDirect. It also imports PRIVEMEX.Libs._Util. The file's code probably no longer uses any type from them. They most likely survived earlier moves of functionality into separate services. The cleanup is part of a wider pass across the library, which includes pulling service contracts out into their own interface files. Other files get the same treatment, for example losing the AppIdentity, Decimals, String, Errors and VgData imports.

I am only deleting directives and not touching any code, so behavior cannot change. The risk is an extension method or attribute that resolves only through one of these namespaces. A compile catches that right away. The directives I keep are the VG and VgHistory models, Services, Libs and Extensions, Exceptions, AutoMapper.Execution, System.Text and System.Web. The check here is a clean build with no new errors. No new test is needed.